The unqualified-records list and the keyword search both leave out any record that has no device or whose device no longer exists. These records never show up, not even with every filter empty, and the total count is too low. They should appear in both the paged list and the keyword search. They should drop out only when a device-related filter actually excludes them. The date filters (create, deal, quality) should also work reliably, each matching the whole chosen day. Users need to see every unqualified record, including orphaned ones, to deal with them.

Both queries start from DeviceOfUnqualifieds and inner-join DeviceInfoes on DeviceId = Id. The paged query keeps the pair { u, d }. The keyword query projects u plus the device's Name, Model and No. An inner join drops every row whose DeviceId is null or points at no DeviceInfo. That is why such records are missing from the page and from the total even with no filters set, and why an empty keyword does not return them either.

The fix is to make both joins left outer joins. In LINQ to Entities that means a GroupJoin on the same keys, then SelectMany over DefaultIfEmpty, which yields { u, d } with d possibly null. The rest of the query can stay as it is: the Where on u.Id > 0 and the later filters still work against q.u and q.d. I could load devices separately or use a navigation property. But the GroupJoin/SelectMany pattern keeps the same anonymous shape the rest of the method expects, and it still translates into a single SQL statement. For the keyword query, d.Name, d.Model and d.No become nullable columns from the outer join, and EF gives null for them instead of throwing.

Device filters applied to an unmatched row compare against null columns in SQL, so they come out false. That matches the wanted behaviour: such records drop out only when a device field is actually filtered. The keyword matching against the device fields should behave the same way. The record's own text fields can still match, and an empty key returns everything. Any in-memory code that builds UnqualifiedInfo from d needs a look. If it dereferences d or its properties after the query runs, it will now meet null and must guard against it.

The date filters currently call ToStartDateTime and ToEndDateTime inside the expression tree. LINQ to Entities probably cannot translate those extension methods and would throw at run time. I will compute start and end into locals before building each Where, so only plain DateTime values are captured as parameters. The logic stays inclusive at both ends, from the start to the end of the given day. The MinValue check still means the filter is not set.

A test should insert a record with a null DeviceId and one pointing at a missing device id. With no filters, both should appear in the page and count toward the total, and an empty keyword search should return them. Setting a device filter should exclude them. A keyword matching one of their own text fields should still find them. Setting CreateDateTime, DealDateTime or QualityDateTime to some moment in a day should return records from anywhere in that day and none from the neighbouring days, without an exception.